When two cloud calls overlap, each with its own proxy handler, and the first handler is disposed before the second, the process-wide default proxy ends up stuck on the first handler's proxy instead of the one in place before either started. That proxy then leaks into every later HTTP call. Disposing overlapping handlers in any order must restore the original proxy.

Right now each ProxyServerHandler captures HttpClient.DefaultProxy into its own _PreviousProxy field under the shared lock, sets a SettingsProxy, and on Dispose writes its captured value back. With overlap this breaks. The second handler captures the first handler's SettingsProxy as its "previous". If the first is disposed first, it restores the original, and then the second puts the first's proxy back for good. Strict stack-order disposal would work, but nothing enforces that order.

I'll make the saved proxy and an active count static. The handler that takes the count from zero to one saves the current default. Only the dispose that brings the count back to zero restores it. While handlers overlap, the most recently constructed one's proxy stays in effect until all are gone. I accept that; I'm not trying to restore intermediate proxies. Dispose already uses the existing lock and _IsApplied guard, so the counter is only touched under that lock. I haven't confirmed whether double-dispose could decrement twice, so that needs a look. The test should build two handlers, dispose the first before the second, and assert the default proxy is the same instance as the original.